The battle result screens detect a map item in drops and helper rewards by comparing against GameDefine.EItemType.ExploreMap. Item type checks are moving to the top-level EItemType, where the equivalent value is eDUNGEON_KEY. The friend-map result screen should use that enum, so map pickups keep being recognised and shown.

In BattleResultFriendMap there are two lookups that resolve an item through MasterData.Item.Find and compare itemInfo.type with (int)GameDefine.EItemType.ExploreMap. The first runs over item.cn and sets isGetMap. The second runs over item.item_cn, stores the match in m_sGetMap and breaks. BattleResultFriend does the same check on the helper's container items, and it now compares against (int)EItemType.eDUNGEON_KEY. I am switching both comparisons here to that value. Then every result screen agrees on what counts as a map, and this file stops depending on the GameDefine nested enum for item types.

I am keeping the same cast-and-compare form. The rest of the result flow stays as it is: the null check on itemInfo, the flag, and the break on the first match. The one thing I need to confirm is that eDUNGEON_KEY has the same integer as the old ExploreMap. If it differs, master data items typed as maps would stop matching without any error.

A test should give the screen a drop list that contains a map-typed item and check two things. isGetMap should become true, and m_sGetMap should be the first matching item. With no map-typed item, neither should be set. I also need to search the rest of the project for any other use of GameDefine.EItemType.ExploreMap.